When a neko levels up, the level-up popup and the status screen report a speed of 11, for Miro's selling speed and for Mike's cooking speed. The bonus the game actually applies is 10%: a Flat Bread already cooking drops from the 90s range to the 80s range. The numbers players see should match the bonus they get. Today the screens overstate it by one.

In the shop flow, Miro levels up after serving Customer1, and Mike levels up after Food1 is taken. The processor timer shows the applied effect: Flat Bread 1/1 sits in the 90s range before the take and in the 80s range after, which is Mike's 10% coming off the recipe already cooking. Yet the [NekoLevelUp] popup shows "Selling speed: 11" and "Cooking speed: 11", and the [NekoStatus] m_Speed field also shows "Cooking speed: 11". The displayed value and the applied value therefore come from different places. My guess is an off-by-one: the label probably reads the next level's entry, or adds one to a value that already includes the level. I still need to trace where the labels get their number.

I want to fix this on the display side rather than change the effect. The timer behaviour is what players feel, and the tests already pin it, so the labels should read the same value the logic applies. Both the level-up popup and the status panel, and both the selling and the cooking text, need to draw on that one source so they cannot drift apart again. The tests should expect 10 in all three assertions. They should keep the 9x s and 8x s timer checks beside them, so that both the displayed speed and the real reduction stay pinned together.